In the coin test, the third round's free chest, the one that comes on the interstitial slot, should be treated as the day's second chest and show the ×40 multiplier. Because this chest takes no step in the post-round queue, the free-ball offer should open together with it. The test should pin both down instead of only checking the coin balance. Separately, every test class repeats its own fresh-data setup, and that setup should be shared.

Today the coin test plays three rounds and, for the third, only asserts that "CoinLab: 20" appears in the round's output. That confirms the balance but says nothing about which chest tier was offered or what else opens after the round. The intended behaviour is that the interstitial-slot free chest counts as the day's second chest, so "IncreasedLab: ×40" is expected. Unlike the score view's chest, it holds no step of the queue, so "[RandomSkinUnlockDialog]" should show up in the same round's output. I'll keep the third round's output in a variable and assert both strings against it. The supporting game-side behaviour probably needs a look to confirm it matches.

Each test class currently points GAME_DATA_DIR at its own temp folder and calls Engine.Reset(), with slightly different prefixes and return types. I'll move that into one static helper that returns the folder, because the skin and event tests need the path. Classes can import it statically or call it by name. Here FreshData keeps its extra step of clearing DailyAdDisplayConfigReset after the shared reset. The System and System.IO imports become unused and can go.